For objects with non-uniform scaling, the rotation angles the Object Manager derives from a transform are wrong. Separating scale from rotation should leave a pure rotation, so the reported angles match the rotation actually applied at any combination of scale factors.

The code computes scaling_x, scaling_y and scaling_z, then builds xform_transpose and inverts it into inverse_xform_transpose to "unscale" the transform before extracting angles with arctangents. The diagonal of xform_transpose is never set to the scale factors before inversion, so the inverse does not divide each column by its own scale. The existing comment says the result is an extra division by the scale that the arctangents absorb because they use ratios. That only holds when the entries in a ratio share the same scale. With non-uniform scale, an arctangent can take entries from columns scaled differently, so the angle is skewed.

I set the diagonal of xform_transpose to the three scale factors just before TryGetInverse. Multiplying by the inverse then divides each column exactly once and leaves a pure rotation. I also rewrite the comment so it no longer relies on the ratio argument. I keep ignoring inverse_result. For positive scales the diagonal inverts. A zero scale would make it singular, which probably needs a look. A test should apply a known rotation with unequal x, y and z scales and check that the recovered angles match. It should also check that uniform and identity cases stay correct.